The main menu draws sub-menus in the wrong place. When a sub-menu opens, its slide-in animation ends at the left origin rather than at the offset of the page it belongs to, so the layer snaps or lands off-page. The back button also appears at the wrong horizontal position once a menu has more than one page. Both should line up with the page being shown.

When a new render layer is added outside the initial draw, SetupAnimation runs from (-30, -30) to (0, 0). That throws away the X offset set just before it for the current page, and the comment there even admits the layer ends at X = 0. The back button has the same kind of mistake. The code takes PositionAndSize.X modulo canvas.Width divided by NumberOfPages, which assumes the canvas is one screen wide and split into pages. But the sub-menu layout puts positions in filmstrip coordinates: MeasureButtons sets page n's buttons at page * width, where width is the menu's ScaledWidth, so one page spans a full width. The correct divisor is therefore canvas.Width itself, and NumberOfPages is not needed there.

For the animation I keep the same 30-pixel fade and slide and the 15 frames, but I start it at renderLayer.CurrX - 30 and end it at CurrX, so it settles on the page offset. I'd rather do that than reset CurrX to zero, since other drawing depends on that offset. One thing to look at: this assumes the canvas width is the same as the menu's scaled width. The tests should check that a multi-page sub-menu draws its back button in the right place, and that an opened sub-menu comes to rest at its page's offset once the animation ends.